Both the car and train speed-ramp coroutines look up the MenuCamera's PlayMaker FSM and store it under the vague name TempFSM. The name hides what the variable holds, and the reference is not temporary: it is reused on every pass of the loop. Rename it so that a reader can see at a glance which FSM the score counts come from. Behaviour must not change.

In CarSpeedIncrease and TrainSpeedIncrease, each coroutine fetches the PlayMakerFSM component from the "MenuCamera" object once and keeps it in a local called TempFSM. Inside the endless while loop it reads the "AmountCars" and "AmountTrams" FSM ints, adds them into score, and sets timeLoop or TrainTimeLoop to 15f when score is at most 450. The name TempFSM is misleading because the reference lives for the whole coroutine. It also says nothing about which object it belongs to. I'll rename it to MenuCameraFSM in both coroutines, at the declaration and at both uses inside the loop.

The same cleanup is going on elsewhere: copy-pasted names like lightUpFSM, VehUp1s and PintsIAnim are being corrected in other scripts. Keeping this rename local and mechanical fits that work. I'm not caching the FSM in a shared field or merging the two near-identical coroutines, even though their duplication invites it. That would change structure and lookup timing, and this task is only about naming. Because the variable is local, nothing outside these two methods refers to it, so nothing else needs updating. There is no logic to test. A compile, plus a quick play-through confirming the spawn intervals still react to the car and tram counts, is enough.